The C.sprintf formatting helper handles more than the game uses: %s, left-aligned widths such as %-2d, and %%. It should handle only %d, with an optional width that pads on the left, so the helper stays small and easy to check.

Today sprintf runs one regex over the format string. It matches an optional minus, an optional width, and one of d, s or %. For %% it returns a literal percent. Otherwise it takes the next argument, calls ToString, and pads right when a minus is present or left when it is not. I think the callers probably only use %d and %Nd, such as %4d and %2d, so I still need to check every call site for %s, %- and %% before narrowing the helper. I will cut the pattern down to "%(\d*)d" and pad left with the parsed width, or zero when there is none. I will also shorten the comment to match.

After the change, any %s, %-2d or %% left in a format string is no longer matched. It stays in the output as literal text and uses up no argument. Passing too few arguments still throws, as it does now. A test should check three cases: "%4d" pads to width on the left, a plain "%d" gives no padding, and several placeholders take their arguments in order.